The auto-calibration routine is very hard to follow. Its locals have meaningless names like num, num2, num3, num7, counter3, bitmap2, ptr2, and a dialog result called cancel that can also hold OK. Plain numbers are written in hex, there are casts that do nothing, and one counter is bumped but never read. The comments have to keep explaining what each "num" means. I want the method readable enough to review and change safely, with names that say what each value is. Calibration behaviour, timings, output file names and hardware commands must not change.

This method samples a white frame and averages the green channel over the inner 9 x 9 pixels of a 10 x 10 patch into `num`. From that value it picks an exposure step `num3`, sends it twice through MaskPhotoMode, captures ON and OFF frames, and finds the largest blob over 100 pixels. It then counts dots with RectCenter into `num7`, and writes calibration data only when exactly 9 dots come back. The logic is long but coherent. The real obstacle is the naming. Each comment has to restate that num is the brightness and num3 is the step, which shows the names are not pulling their weight.

I'll rename by meaning. num becomes whiteLevel, num2 becomes greenSum, num3 becomes exposureStep and num7 becomes dotCount. bitmap2 becomes patch, counter3 becomes blobCounter, ptr2 becomes calibrationWnd, and cancel becomes result. The blob threshold num5 becomes minBlobSize. Doing only renames keeps every branch, bound and call order the same. That matters because the exposure ranges are exact: 180 or below, above 180 up to 245, above 245 but under 0xff, and equal to 0xff. I'll leave those conditions alone, including the 0xff literals, so the comparisons read exactly as before. The comments that mention num and num3 by name, and the file-name comment near OutputResult, need their wording updated so they stay accurate.

Some things are noise rather than just badly named. num6 is incremented just before break and never read, so I'll delete it. rectangleArray2 only aliases rectangleArray, so the loop can index rectangleArray directly. The split declaration of bitmap2 can merge with its Clone call. Thread.Sleep(0x3e8) becomes Thread.Sleep(1000), and the OSVersionNum bound 0x3d becomes 61, with its comment updated to match. The double-cast Math.Round expression simplifies to Math.Round(milliseconds / 2.0). An int divided by a double literal is already double division, so the wait stays at 250 ms.

One edit needs checking rather than assuming. Dropping the (int) cast around this.CmdTimeout * 3 only compiles, and only keeps the same value, if CmdTimeout is an int or a narrower integer type. It probably is, since the cast looks redundant, but I need to confirm the field's type before relying on it. I'm deliberately leaving the string literals alone. The FindWindow title "Auto Calibtation" has to match whatever title the calibration form really has, so "fixing" its spelling could stop the form from being found and closed. The "Anto Info." caption is also user-visible text, outside the scope of a naming cleanup. Behavioural oddities, such as errorcounter being reset only on the failure path, are also out of scope here. They deserve their own change.

The output file names depend on these variables. The white image embeds the exposure step, and the ON and OFF images embed the measured brightness. The rename has to keep each pairing exactly as it is, so I'll check that the -White.PNG name still uses exposureStep and the -ON.PNG and -OFF.PNG names still use whiteLevel.

This code drives a camera and SendKeys, so an end-to-end test is impractical. Still, a test should pin down the pure parts. One is the mapping from whiteLevel to exposureStep for models 15, 12 and others, including the boundaries at 180, 181, 245, 246, 254 and 255, and the model-15 formula at 0 and 100. Another is the 9-dot gate and the generated file-name formats. Beyond that, a careful compile and a side-by-side read of each branch is the main safeguard that nothing but names changed.